The quick dialog code calls the shared Tabbles_decl helpers by names that do not match what the rest of the project uses: Background() for moving to the background context and Localize(...) for resource text. Every call site should use the helpers' current names (bg(), sd(), and disp() where used), so the quick dialog and its sibling code build and behave as before.

In this file, mainRec's runner Invoke starts from Tabbles_decl.Background() and binds the QuickDialogRunner after it. The no-match note builds its text with an unqualified Localize(Resource1.noTabbleFoundMatchingText2) and then replaces "{T}" with pat. Other call sites (comments, Tabbles_logic, sqlServerInterop, mainSplit2 and another part of mainRec) go through the same helpers, also under the names Background, Localize and Dispatch. The helpers are probably now exposed as bg, sd and disp, so each call site has to use those names. I am renaming the calls rather than adding compatibility aliases with the old names, because aliases would leave two names for one operation. Unqualified calls like Localize here probably resolve through a static import, so the bare sd should resolve the same way, but I still need to check that.

Only the names change. The order of work stays the same: the background switch is still bound ahead of the runner, and the "{T}" replacement on the localized string still happens afterward. The remaining helper uses in the files not covered here still need a search. A test should check that the no-match note shows the typed pattern in place of "{T}", and that the quick dialog runner still runs after the background step.